When an administrator adds or edits a non-regulated study for a job seeker, ticking "Finalitzat" never reaches the database. The stored Finalitzat flag stays unset, so a company looking at the CV sees the course as unfinished even when it has an end date. The tick should be saved on both add and edit. Reopening a study should show the box ticked exactly when it has an end date.

Right now the add and edit handlers for panel 3 in the admin employee page build an EstudisNOReglats record from the name, start date and, if chkPnl3Finalitzat is checked, the end date. They never assign employeeStudy.Finalitzat, so the column probably keeps its default whatever the user ticks. When a study is loaded for editing, the checkbox is set from worker.Finalitzat. For records saved so far that value is unreliable, while DataFinal is right. The job seeker's own page in SYSADEX.Employees has the same add/edit/load code and the same gap, so I'll fix both places the same way.

The fix is to set Finalitzat from the checkbox in both the add and the update branches. When loading, I'll derive the checkbox from DataFinal.HasValue. That way rows saved before the fix still open with the right state, and the box always agrees with whether an end date field is filled. An edge case is ticking the box but leaving the end date empty. That would store Finalitzat true while converToDate gets an empty string, so I need to check what converToDate does with it. A test should add a study with the box ticked and assert that the Finalitzat column is true in EstudisNOReglats. It should also confirm that adding through the admin page succeeds.